When the camera marker on the render plan is grabbed off its centre and dragged, the camera ends up at a position that disagrees with where the marker lands. The offset between the cursor and the marker's centre leaks in. The marker and the camera should always agree.

Inside the drag handling, the camera position comes from converting Input.mousePosition into a local point in playerParent. That point is then divided by the parent's width and height and passed to WeddingManager.Instance.REPosition2dTo3d. The marker itself is probably moved by the pointer delta, so it keeps the grab offset, but the camera follows the raw cursor. If the user presses 10 px right of centre, the camera sits 10 px' worth off from the drawn marker. Input.mousePosition is also not the event's position, so synthetic or non-mouse input would not match either.

I'll convert the marker's own rect.transform.position instead. That way the camera is derived from where the marker actually is, and the grab offset cannot matter. The null camera still assumes a Screen Space Overlay canvas, so I'm keeping that. A test should grab the marker at an offset, drag it, and check two things: the marker's local position, and that the camera's x and z match REPosition2dTo3d of the marker's local position over the parent size.